The tutorial controller looks up the index of the "MM_F2S1" step on every frame in its update loop, even though the step list does not change once it is loaded. It should do this lookup once after loading the steps, so the per-frame update does no needless list search.

Right now Update calls steps.FindIndex for "MM_F2S1" every frame. It uses that index to check whether StepIndex falls more than one step after the practice step and before the last step while TutorialGameMode.Instance is null. If so, it resets the saved StepKey to practiceStep. The list is only filled in the loading routine, so the linear search gives the same answer every frame. That is pure waste in a hot path. I'll make practiceStep a private field and set it right after the loop that adds the steps. Update keeps the same comparison and the same PlayerPrefs write, so behaviour does not change.

One edge case: if no step has that id, FindIndex returns -1 now and it still will. Also, the field only matches the list if nothing changes steps after loading. That is probably true, but I still need to check that nothing reloads or edits the list later. If something does, the cache must be refreshed at that point too. The field also defaults to 0 until loading has run. If Update can run before that, the guard would see 0 where it used to get a fresh lookup, so I should confirm the load order.

A test should load a step list, move StepIndex past "MM_F2S1" with no TutorialGameMode, and check that StepKey is set back to that step's index.